After a TsmConnectionPool is disposed, a connection handed back to it through ReturnConnection is simply queued again and never closed, so it leaks. A later request could also dequeue such a connection from a pool that has already been torn down. Connections returned after disposal should be closed, and a disposed pool should hand out no pooled connections.

Right now the worker loop returns as soon as workerWait is signalled. ReturnConnection enqueues the item under the internalConnections lock without checking anything, and GetConnection dequeues whenever the queue is non-empty. From the comment I am about to write, Dispose sets the connections field to null under that same lock and then drains the queue. That leaves a window: anything enqueued after the drain just sits in the queue and stays open. The fix is to check connections for null inside the lock. If it is still set, the connection is enqueued as before. If it is null, the lock is released and tsmConn is closed. GetConnection gets the same guard before it dequeues.

I also want the worker thread to dispose workerWait itself once it leaves its loop. That avoids disposing the handle while the thread may still be waiting on it. So I change the early return to a break, which lets the dispose after the loop run. I still need to check that Dispose no longer disposes the handle. The test should take a connection, dispose the pool, return the connection, and assert that IsOpen is false.